The chip shop builds its offers wrongly after a refresh. Each time the shop refreshes, it keeps the item prefabs from the previous pass and appends new ones, so offers no longer line up with their own place's prefab. This shows up when the set of enabled chip packs grows after the shop has already been built. Every offer should always get the prefab for its own position, however many refreshes have happened.

In ChipShop, the loop over content adds one prefab to shopItems per offer. It loads them as "Prefabs/UI/Shop/ShopChip/ShopChipItem" + (i + 1). shopItems is never cleared, and the existing comment says so: each refresh appends another prefab for every offer. After a first build with two packs, the list already holds items 1 and 2. A later refresh with four packs appends items 1 to 4 after them, so anything that looks up shopItems by offer index gets stale entries. Offers three and four end up with prefabs meant for places one and two. The fix is to clear shopItems right before the loop so it is rebuilt from scratch for the current content. That is simpler than trying to add only the missing entries, and it also handles packs being disabled.

The test should start a session whose config enables only the first two Android packs. It then turns all packs on in the live config, refreshes the Shop UI, and waits a moment. Finally it checks the child names under the Chips grids: TopChipGrid should hold ShopChipItem1 to ShopChipItem3 clones and BottomChipGrid should hold ShopChipItem4.